If loading a file fails, the editor box shows the error text, but Save still points at that file. Pressing Save then writes the error message over the user's file. A failed load should leave Save with no target, so the file on disk stays untouched.

Right now Button3_Click stores OpenFileDialog1.FileName in path before calling File.ReadAllText. When the read throws, the catch block puts "Error! " plus the exception into TextBox1 and leaves path unchanged. Button4_Click only returns early when path is empty, so Save then writes the error text to the file that could not be read. The existing comments even describe this. I don't want to move the assignment until after a successful read, because that would leave the previous file's path in place, and Save would overwrite that file with the error text. Clearing path to "" in the catch fits the empty-path guard Save already has. I also need to update the comments in both handlers.

The current test depends on a /proc path that only fails on some systems. I'll use a temp file opened with FileShare.None so the read fails with an IOException. Then the test clicks Button4 and checks that the file still holds its original text.